The chart extender types (RangeSelector, LineMarker, AnnotationLayer, ChartAnimation, ChartGestures) and their enums are now meant to live directly in the C1.Web.Mvc namespace, not C1.Web.Mvc.Chart. The fluent builders still point at the Chart-qualified names. Align them so the builders and extension methods compile against the relocated types.

Right now RangeSelectorBuilder<T> derives from ExtenderBuilder<C1.Web.Mvc.Chart.RangeSelector<T>, RangeSelectorBuilder<T>>, and its constructor takes a C1.Web.Mvc.Chart.RangeSelector<T>. The XML doc cref names the same Chart-qualified type. The AddRangeSelector extension methods construct that same type too. If the types are moving to C1.Web.Mvc, the fully qualified references stop resolving, so I point the base type argument, the constructor parameter and the cref at C1.Web.Mvc.RangeSelector<T>. I keep the fully qualified style already used here rather than switching to a using directive, so there is little room for ambiguity.

The same retargeting applies across the sibling builders (LineMarker, AnnotationLayer, ChartAnimation, ChartGestures) and their enum parameters such as Easing, AnimationMode, InteractiveAxes and MouseAction. Some other files probably still need types that stay in C1.Web.Mvc.Chart, so they get a using for that namespace instead. A build and a doc build should confirm that no Chart-qualified extender reference is left and that the crefs resolve. A test should check that AddRangeSelector still adds exactly one extender per call to chart.Extenders.